Adapters must be resolvable from devices returned by the new setup-API enumeration, including hidden adapters with no location. Today, building a location from such a device requires repeated null checks at every call site. Enum messages also need a convenient lookup, so output and tests stay consistent.

Today the helper class can build a Location only from a location string, returning a new Location for a non-empty value. The new native SetupAPI wrapper yields Native.Device objects, which may have no location when the device is hidden or not on a bus path. So each caller would have to check Device.Location for null or empty before converting. I am adding an overload that takes a Native.Device and returns null when Device.Location is null or empty; otherwise it defers to the existing string overload. I am not adding a new parser, so parsing behaviour stays in one place.

I am also adding a generic GetMessage extension constrained to Enum that forwards to MessageAttribute.GetMessage. Enum values can then be turned into their text directly. Callers that iterate devices now name AlbeRix.Native.Device explicitly, probably to avoid a clash with another Device type. Tests should check that a device with an empty location yields null.